Several local variables in the face recognition service have names that hide or misstate what they hold. There are placeholder names like value2, tag_ and subject2. In the notification code, a variable called tag actually holds a tag GUID, and one called subjectTagGuid holds a tag name. These names make the event and tag handling easy to misread when maintaining it. They should be renamed to describe their contents, with no change in behaviour.

In this file, the FrameArchiveLocationChanged add and remove accessors run a compare-and-swap loop. Each one builds the combined or removed delegate into a local named value2, which sits next to the accessor's own value and reads like a typo. I'll call it updated, since it is the candidate new delegate passed to Interlocked.CompareExchange. In the tag removal code, the predicate given to Tags.Find names its parameter tag_ only so it won't clash with the outer tag. existingTag says what it is: an entry already in Properties.Settings.Default.Tags being compared by Guid against tagGuid. Nothing else in these spots changes, including the loop condition, the CompareExchange arguments and the Find comparison.

The same cleanup reaches other files. The enrolment code's subject2 becomes enrolledSubject. The notification worker's detectionTasks list holds NotificationTask items, so it becomes notificationTasks. The worst case is in event building. The value read from _subjectTags is a tag GUID but is named tag, and the tag's Name goes into subjectTagGuid. I'll swap these to tagGuid and subjectTagName and make sure every use follows the right one. That covers the FindRowFormatIdByTagGuid lookup, the FindTagByGuid lookup, the entry appended to targetEvents, and the positional arguments passed further down. This is purely renaming, so a test should show identical outputs: the same target event order and the same GUID and name values in their argument positions.